The main game-logic class that runs a battle no longer builds against the current code. The board type now lives in its own namespace under GameLogic, the level-end reasons were renamed, and the default damage source is no longer available. This file still refers to the old names, and it carries using directives it doesn't need. The coordinate converter has the same board-type problem. The project needs to compile again without changing behaviour. A battle must still end with the same outcome for a win, a quit or a loss, and the debug kill must still deal damage equal to the unit's own strength.

This class sits in namespace landetor.GameLogic and uses a bare `Board` everywhere. That covers the two public fields, both constructions in setup, `GetBoard`, `Spawn`, `EndTurn`, `GetFirstSelectableRow`, and the many locals in the turn steps and editor helpers. The board class is now declared as `Board` inside landetor.GameLogic.Board. From inside landetor.GameLogic, the simple name `Board` therefore resolves to that namespace, not the class, and every one of those uses fails to compile.

I could rename the class, but that would spread to every other file that uses it. I could add an alias with a using directive, but then the type reads differently here than everywhere else. I'll follow what the new board file already does with its own `Unit.Unit heroUnit`: qualify the type as `Board.Board` at each use. It is mechanical and keeps the public signatures of `GetBoard`, `Spawn` and `GetFirstSelectableRow` the same type for callers. The coordinate converter lives in landetor.Game, so there I'll write `GameLogic.Board.Board` for its fields, its constructor and the local in `GetBaseLinePosition`. Every other file that names the board from inside landetor.GameLogic or landetor.Game probably needs the same treatment, and I still need to check them.

Two other references are broken here. First, the end-of-game assignment uses the old level-end reason names, Completed and Lose. These are now Win and Loss. I'll keep the nested conditional's order: a victory maps to the winning reason, otherwise quit maps to Quit, otherwise the losing reason. A quit that happens together with a victory result still counts as a win, as it does today. Second, `KillUnit` passes `DamageSource.Default`, which no longer exists. The nearest equivalent is a source built with a null origin, `new DamageSource(null)`. I'll still need to check that the damage path and the kill handling accept a null source without dereferencing it or crediting an attacker. The damage amount stays `unit.GetStrength()` with 0 as the second argument and the unit's position, so the unit still takes its own strength as damage.

I'll also drop the using directives for landetor.Core, GameLogic.Effects, GameLogic.Skills, GameLogic.UnitProperties, Core.Extensions, Game.Loot.LootConfigs, Game.Missions and Generated. Nothing left in the file appears to need them, and some of those namespaces may no longer resolve after the reshuffle. If one is still needed, the compiler will say so at once. The remaining usings, including landetor.GameLogic.Board.Definition and .Unit, stay because the class still uses `Unit` and the grid types.

For edge cases, the main risk is name resolution. Anywhere in this namespace that still writes a bare `Board` as a type now names the namespace, so I'll let the build point out any spot I miss rather than trusting a search. `GetBoard` keeps mapping Enemy to `enemyBoard` and everything else to `playerBoard`. The editor helpers keep choosing by `Side.Player`. The boards are still created in the same order and linked with `Init` afterwards, so setup does not change.

For tests, the first check is simply that the project compiles. Beyond that, a test should end a game three ways, by victory, by quitting and by losing, and assert that `gameEndData.endReason` is Win, Quit and Loss respectively. Another test should call the kill path on a unit and confirm it takes damage equal to its strength and dies without a null-reference error from the sourceless damage. A small test can confirm that `GetBoard` returns the player board for Player and the enemy board for Enemy, and that `GetBaseLinePosition` in the converter gives the same result for both sides as before.